The rules project has rule classes that set their severity in inconsistent ways. Some use `MessageTypes.Warning`, some `RuleType.WARNING`, some `RuleConstants` values. Many also import namespaces that are stale or unused. The project should compile against a single severity vocabulary with clean imports, so rules are uniform and easy to maintain.

This rule, RedundantDeviceHasPlcInRingCausingHigherSyncLoadRule, sets its severity in the constructor with `MessageTypes.Warning`. Sibling rules use `RuleType.WARNING` or `RuleConstants.RuleTypes.Error`. The severity vocabulary is probably being consolidated onto `RuleTypes` from the `Cyravex.Rule` namespace, which this file already imports. So the fix is to switch to `RuleTypes.Warning` rather than keep a second enum-like source alive. The behaviour should stay a warning. I still need to check that the rule base class's `RuleType` property accepts that type.

The file also pulls in many usings that look unneeded here: Localization, FactHandling, ProductService, Shared.ExtensionMethods, Logging, Serialization, `Business.Rules.Helpful` and the DeviceTypes namespace. I'll drop them. I need to confirm none of them supplies something the `Then` body relies on, such as an extension method. Other rules need the same treatment. In one of them, removing the DeviceTypes import makes `IndustrialCommunication` need a `DeviceTypes.` qualifier. A test should pin down that this rule still reports with warning severity.